After calling Clear on the benchmark planner, some settings keep their old values. Runtime, pre-work sleep, the storage marker flag and the hardware MFT flag survive the reset, so a cleared planner writes a different definition than a new one. Clear should restore every setting to its default.

Clear resets most fields to their Default* constants: dump, temp files, platform, window size and lock, verbose log, and it marks DefaultSettings true and nulls BenchmarkRunId. It never touches m_EnableStorageMarker, m_EnableHardwareMfts, m_PreWorkSleep or m_Runtime. That is why DefaultSettings can report true while GetDefinition still writes the caller's earlier runtime or flags. The fix is to assign those four fields from their defaults alongside the others in Clear. Routing the reset through the property setters would be a worse fit, because the setters probably clear the DefaultSettings flag, so plain field assignments match how the rest of Clear works.

The test extends the existing definition test. It sets each of the four values away from its default and calls Clear, then asserts DefaultSettings is true. Because Clear also resets the platform, it sets the platform back to Windows 7. It then regenerates the definition and checks runtime "15000", pre_work_sleep "5000", storage marker "0" and hardware MFTs "1". Those strings should match what a freshly built planner writes.